When a table is reloaded, entries from the earlier load stay in its secondary index, so lookups can return stale rows. Also, when a load fails on a duplicate ID, the buffered bytes stay cached, so the next load reuses them instead of reading from disk. Both should reset on each load.

In CTblOpenServerFund.LoadFromFile I clear m_hTblOpenServerFund and spaceList at the start, but anIndex is left alone. On a second load, old index entries pointing at the previous row objects survive and mix with the new ones. The success path already drops textBytes so the next call goes back to disk unless a bundle is preloaded. The early return when _AddItem rejects a repeated m_nID skips that step, though, so the bad buffer is reused on the next attempt.

The fix is to clear anIndex alongside the other collections and to set textBytes to null before returning false. I am not rolling back the rows added before the duplicate, because a failed load already leaves them in place. The same pattern repeats across the other table loaders. Some of them also track m_nLastKey for blank-key rows and need that reset too. This table doesn't appear to use it, but that is worth confirming. A test should load twice and check that anIndex holds only rows from the second load. It should also trigger a duplicate ID and check that a following load rereads the file.